Legal (juridical) account-opening agreements get their object type by casting a contract-type value into the object-type enumeration. That hides which object type is meant and depends on the two enumerations staying in step. New agreements should name their object type directly, in line with the clearer type names being adopted across the codebase.

Today the parameterless and isNew constructors of RLegalAgreeBase call SetTypeID((RObjectStandardTypes)RContractStandartTypes.LegalAccOpen). The cast works only while the contract-type value happens to match an object-type value. Nothing in the type system ties the two together, and a reader cannot tell which object type is meant. The ID-based constructors deliberately leave the type alone, so loaded agreements keep their stored type. That must not change.

Across the project the RObjectStandardTypes members are getting descriptive names, for example SchemaMOP, RepaymentSchedule and AuthorisationMessage. So I will refer to the juridical RKO agreement member of RObjectStandardTypes directly rather than keep the cast. I still need to confirm that its numeric value equals LegalAccOpen. Otherwise new agreements would be saved with a different type. A test should check that both constructors produce that same TypeID value as before, and that ID-based loading leaves the type untouched.